In the trophy dialog, the flag that says whether a trophy already sits on a pedestal has the unclear name `tne`. That makes the remove/place button logic hard to read. Give it a descriptive name. Behaviour must stay exactly the same, so later edits to this visibility logic are less error-prone.

The dialog asks `Game.Instance.Location.TrophyManager.HasTrophyOnPedestal(_data.Id)` and stores the answer in a local called `tne`. That flag, together with `isMyTrophy` and `isLocked`, decides which button is active. `_removeTrophyButton` shows when the trophy is mine, unlocked and on a pedestal. `_placeTrophyButton` shows when it is mine, unlocked and not on a pedestal. The comment above has to explain the flag because `tne` says nothing. I'm renaming it to `isOnPedestal`, which matches the `isMyTrophy`/`isLocked` style and reads straight from the method it wraps. I considered inlining the call into both `SetActive` expressions. I'm not doing that because it would query the manager twice and make the two conditions longer.

The rename has to cover the declaration and both uses, with the negation kept on the place button, so nothing changes at runtime. The same cleanup fits other unclear locals nearby, such as `curwa` in `OnRewardMoveEnd` and `isz` for the `HorizontalLayoutGroup`. A test should check the two buttons' visibility across the combinations of ownership, lock state and pedestal state, and show it is unchanged.